Several wrapper methods in Module1 forward to helpers with short, meaningless names such as ajtp, ajts, ajtv, ajtm, ajwc, ajwn, ajww, ajoh, ajoi and akfb. Anyone reading ReleaseChange, AssignSlotBase or the variant destroy switches cannot tell what is being released, copied or cleared without first tracing into each helper. The helpers should carry names that say what they do, for example destroying a connection block or releasing a slot's tracked objects. Every caller should use those names. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

Module1 already exposes readable wrappers such as ReleaseChange, ReleaseSlot, ReleaseCibConnection, AssignBoostCib and DestroyVariantBoostCgv. Their bodies still call terse helpers. ajtp gets a connection block (cast to boost.OpaqueBlock40A*). ajts gets a slot viewed as RecordBlock60*. ajww copies one OpaqueBlock40A into another after the target's first word is zeroed. ajwc resets a cgo-shaped wrapper. ajoh and ajoi take the 16-byte boost.OpaqueBlock16N and OpaqueBlock16O storages. akfb takes a foreign_void_weak_ptr plus a 0u flag. The wrapper names say what happens, but the call inside them does not, so every reader has to check each helper again.

I plan to rename each helper for what its signature and callers show it does. ajtp becomes DestroyConnectionBlock, ajts becomes ReleaseSlotTrackedObjects, and ajwn becomes AssignSlotTrackedObjects. ajww becomes CopyConnectionBlock, ajtv becomes AssignErrorInfoContainer, ajtm becomes FreeEngineBlock, and ajwc becomes ClearCgoWrapper. ajoh and ajoi become ReleaseBoostCgvSharedPointer and ReleaseBoostChbSharedPointer, and akfb becomes DestroyForeignVoidWeakPtr. The shared-pointer and weak-pointer names are my best reading of the variant alternatives they tear down. Before I commit to them I want to confirm against the helper bodies that they really drop a reference and do not do something broader.

Another option is to delete the thin wrappers and have callers call the helpers directly. I am not doing that. ReleaseCibConnection and ReleaseChange, and likewise ReleaseCgxSlot and ReleaseSlot, differ in their parameter types, so each keeps its own typed entry point. The wrappers also handle small details such as zeroing the target in AssignBoostChg and AssignBoostCib, and returning the target pointer. Keeping every wrapper body the same, with only the callee name changed, keeps the cleanup small and leaves behaviour untouched.

Some details need care. The casts must stay as they are: OpaqueBlock40B goes to OpaqueBlock40A, slot_base goes to RecordBlock60, and the NativeBlock08 wrappers go to cgo. The 0u second argument to the weak-pointer destroy must also stay. The two near-identical variant destroy switches each route case 0, case 1 and case 2 to the same helpers. They must be renamed the same way so they do not drift apart. The null checks before FreeEngineBlock and ReleaseSlotTrackedObjects stay where they are.

The helpers live outside this file. Their definitions and every other call site across the project need the same rename, otherwise the build breaks. A project-wide search for each old name is the way to catch them all. This is especially true for ajts and ajww, which have more than one caller here and probably more elsewhere. I should also check whether any of these names are reached through reflection or an export table. In that case a plain rename would not be enough, and that needs a look before merging.

Since nothing in the logic changes, the main check is that the project compiles with none of the old names left. Existing tests for signal connection copy and release, slot assignment, and variant destruction should pass unchanged. If such tests are missing, a useful one would connect a slot, copy the connection through AssignBoostCib, and release both. It would then destroy each variant alternative (which values 0, 1 and 2), to confirm that ownership and reference handling behave exactly as before.